The LII forms that load records from the web service use unclear local names: a deserialized list of records called `strList`, as though it held strings, and a catch variable called `ex2`, though there is no first one. These should be renamed to say what they hold, with no change in behaviour.

In this comparison routine, a successful response is read as JSON and deserialized into a `List<LIIDateModel>`. That list is named `strList`, which suggests strings, when it actually holds rows that each have a Batch, a BatchLocationCode and Items. The loop adds each item's count into the matching row from `RandComparare`. The catch block names its exception `ex2`, and there is no `ex` in that scope to explain the suffix. I'll rename these to `linii` and `ex`. Names carry meaning here because the loop's purpose is otherwise hard to follow. Renaming is enough; restructuring isn't needed.

The load routine in the sibling LII form has the same `strList` and `ex2` pattern, and its `LII_DateModelRead` uses `piArr` and `piItem`. I'll rename those alongside so the forms read the same way. Every change stays within a method body, so no callers are affected. Behaviour should not change: the summing, the message texts and the `RejectChanges` rollback all stay as they are. A compile and a quick load/compare run in the form are enough to confirm this.